Several GUI test files each carry their own private copies of the same helpers: starting the program, finding controls by name, switching tabs and typing into a box then pressing Enter. The copies have started to drift. This file starts the program and waits only for the form to report it is connected, which may come before the device setup has been written and read back. It also reads DAC codes from hard-coded register addresses. I want every test to drive the program the same way, wait for the same settled state, and read DAC codes by DAC letter rather than by address.

Right now this test class ends with five private helpers. Open creates Form1, shows it and pumps until form.Connected is true, with an 8000 ms limit. DacCode reads kit.Kit.Registers at a most-significant-byte address, shifts it left by 4 and ORs in the next register shifted right by 4. The tests pass 0x65, 0x67 and 0x69 for DACs A, B and C. Select sets the tab control's SelectedTab. Enter puts text in a TextBox and invokes the view's non-public key-down handler by reflection with a Return key event. Find is a generic wrapper around Controls.Find(name, true).Single(). The EIS and calibration test files have their own versions of the same ideas, some returning plain Control and needing casts at every call.

The main problem is the wait. form.Connected only says the port is open. The comment in the first test says the values checked are from "the read at connect", meaning DeviceInit's DAC C code, FSR and conversion time. If that read is still running when assertions start, the tests depend on timing. The shared fixture file now has a static Gui class whose Start waits for connectState.ConnectState to reach ConnectState.Device and for the third status strip item to read "Connected (" plus the port plus ")". That is the state these tests actually assume. Its Open also hooks Disposed to stop the display timer, which each private Open skips. So I switch every `Open()` here to `Start()`, bring the helpers in with `using static MAX30134EVKitGui.Tests.Gui`, and delete the local copies.

I'm choosing a shared static class over a common base class for the test classes. The calibration and EIS files already have their own Open overloads with out parameters, and a static import lets each file keep those while sharing the basics. I also keep the fixture as a using-disposed object rather than making it the host of the GUI helpers. DacCode is different: it is about what the kit holds, not about the GUI, so it moves onto KitStandInFixture as an instance method taking a DAC letter.

The new DacCode reads the named fields DACx_CODE_MSB and DACx_CODE_LSB through Kit.Field instead of raw register bytes. That removes the magic addresses and the assumption that the LSB register is exactly the next address. The one thing to check is that the LSB field is the top nibble of that register. The old code shifted right by 4 and the new one uses the field value as is, so the two agree only if the field map defines it that way. The expected codes 1333, 2747, 4095 and 0 should not change, so if they still pass, the field map matches. I should also confirm that Gui provides Select and a four-argument Enter with the same reflection behaviour, since this file still calls Enter that way. The System.Reflection import goes away here because the reflection now lives in the shared file.

Edge cases: Start now fails with a message giving the connect state and status text, which helps when it times out. The calibration test sets DacCOffset before starting, so it must still run before the form connects. Start creates the form the same way, so that order holds. Tests that seed kit registers before opening, such as 0x84 and 0x85 for the threshold, keep working.

As for tests, these existing ones are the check. Their assertions stay exactly the same, and only the start-up and lookups change. They should pass every time rather than depending on timing, with the DAC A code staying 1333 after the refused 1.6 V entry and the clamped 4095 and 0 codes still read back correctly through the named fields.